The line item screens need a way to reach every control of one kind, wherever it sits in nested panels, group boxes or pages. A form's control collection lists only direct children, so deeply nested inputs are missed unless each container is walked by hand.

Today a control's Controls collection returns only its immediate children, and the only built-in search works by name. Code that wants, say, every text box on a preferences page, perhaps to hook up change handling, would have to know the nesting or repeat the same loop in several places. I want one public helper next to the other form helpers that takes a root control and a Type and yields every matching descendant at any depth.

I write it recursively with LINQ: cast the children, SelectMany into each child's own results, Concat the children themselves, then filter. This needs System.Linq and System.Collections.Generic. The filter compares GetType() to the type exactly, so subclasses are left out on purpose. The root control itself is never returned. The result is lazy, so it reflects the controls present when it is enumerated. A test should build nested containers, then check that a control three levels down is found, that a subclass of the type is not, and that the root is excluded.